The Scene class exposes its collectable tag list and its message-broadcasting helper publicly, even though they are internal details. The goal is to narrow Scene's public surface so other classes cannot depend on or misuse these internals. Scene's own behaviour should stay the same.

Scene currently declares CollectableTags as a public static readonly string array. The readonly only stops the field from being reassigned. Outside code can still read the array and even change its elements, which would quietly alter which tags count as collectables. The send method is also public. It loops over objects and calls SendMessage with the given method name and optional value, so any caller can broadcast arbitrary messages to every object in the scene. Both look like helpers for Scene's own bookkeeping. I want them private, not turned into a copy-returning property or a narrower public API, because nothing about them seems meant for outside use.

Before I tighten access, I need to search the project for any outside uses of Scene.CollectableTags or scene.send. If one turns up, that caller has to move its logic into Scene or go through an existing public method. The compiler will flag any caller I miss. The public objects and collectables lists stay public. Behaviour does not change, so the existing tests should pass as they are.